Re-importing an employee's tax setup rewrites taxes that have not really changed. This happens when the incoming filing status is blank or not valid for the tax. The stored entry already holds the tax's default filing status, so the import should treat it as unchanged and skip it, not produce a spurious update.

Right now the skip check compares the existing entry's FilingStatus with the raw filingStatus from the import. That raw value can be null, empty, or a status that taxDetail.ValidFilingStatuses() does not contain. In that case the new entry probably gets defaultFilingStatus. So the stored status and the raw import value never match, and every re-import of such a row falls through to a write. The fix is to work out once, up front, the status the new entry would actually get. That is the import value if it is in ValidFilingStatuses (compared case-insensitively, with null treated as ""), otherwise the default. The equality check then compares against that value.

I need to look at the code further down that builds the entry and confirm it applies this same fallback, so the two cannot drift apart. The sibling import routine has the identical comparison against the raw value and needs the same treatment.

Tests should cover three cases: a blank import status against an entry already holding the default, which should be skipped; a valid status that matches, which should be skipped; and a valid status that differs, which should be written.

One more thing to check: the validity test is case-insensitive, but the final equality is exact. A valid status that differs only in case from the stored value may still cause a write.